The activation window lets the user choose between offline and online activation, but the two choices carry no short explanation of what each one means. Users, in both the Arabic (RTL) and French layouts, need a one-line hint under each mode so they can pick the right method without guessing.

The localisation switch in WellaliaActivationWindowOptions maps keys to Arabic text when rtl is set and to French text otherwise. It already has the mode labels, ActivationOfflineMode and ActivationOnlineMode. It also has hints for the signed-key entry and for after activation. Nothing describes the modes themselves. I'll add two keys, ActivationOfflineHint and ActivationOnlineHint. They go in the same switch, next to the mode labels, and follow the existing pattern of one Arabic and one French string per key. The offline hint mentions activating with a key or a signed licence file without internet. The online hint mentions activating the key directly with the licence server. Keeping them in this lookup means the window picks up language and direction the same way as every other label.

The French text leaves out accents, as the neighbouring strings do, to stay consistent. Whatever builds the mode options still needs a look, to find where these keys get requested and shown under each choice. A test should check that both keys return non-empty text for rtl and non-rtl, and do not fall through to the default branch.